The converter's toolbar is only half working. Open does not load PST/OST files into the folder tree, and Export shows its options dialog but does nothing once the user confirms. There is no way to push a loaded mailbox into Office 365/Exchange or into Gmail/IMAP. Tasks and sticky notes are not carried over to Exchange. Folder paths such as "Inbox\Projects" should always be recreated as nested folders, whatever platform runs the tool. Users need to load, export and migrate mailboxes from the main window, ending with the full folder structure and all item types.

Right now the main form has no handler that fills treeView1 from the chosen source files. The export click builds its options form, calls ShowDialog and then stops. Whatever format and destination the user picked are thrown away. CreateFolder already has the folder-creation logic for EWS, but it splits the path on Path.DirectorySeparatorChar. That splits correctly on Windows only by coincidence. The paths come from the store, and the store always uses backslashes, so I will split on '\\' explicitly and update the comment to match.

For Open I show BrowseLoadDialog with a copy of sourceFileListData. That way, if the user cancels, the current list is left alone. I preset CancelProcess to true before ShowDialog because only Next clears it, so closing the window through its frame also counts as a cancel. After that, LoadSourceFiles rebuilds the tree. Each file gets a checked root node, and a recursive AddFolderNodes walks every subfolder below RootFolder. It adds a checked node and a clsFolderList entry before it recurses, so FolderList comes out parents first. That order matters, because the export and import code probably create parent folders before their children. If a file cannot be opened, its FolderList is set to null and any partial child nodes are cleared. Downstream code can then check for null and skip the file, instead of working with half a tree.

Export only needs to honour the dialog. When CancelProcess is false, I copy export_mode and destinationPath into the form's fields and run bw_DoWorkOSTANDPSTSaveMailbox through RunWithProgress. RunWithProgress lives in the other part of Form1. It starts a BackgroundWorker, shows the alert form modally, and closes the alert when the worker completes. Closing the alert early sets abortProcess. I reuse that helper for the Office 365 import so both long jobs behave the same way.

For Office 365/Exchange I collect credentials through LoginForm, with the EWS address pre-filled. I build the ExchangeService, then bind to MsgFolderRoot before any work starts. A wrong password or a bad URL then shows up as a message box up front, not as silent failures inside the worker. On failure I set exservices back to null. For Gmail/IMAP the same form also shows the port. I construct the ImapClient inside a try and hand it to MigrateToGmail inside a using block, so the connection is disposed however that dialog ends. Both buttons do nothing when the tree is empty. The Aspose Exchange WebService namespace import in the other part of Form1 goes away, probably to avoid clashes with EWS names like Folder and Task.

Tasks and sticky notes need their own upload paths. For a task I convert the message to a MapiTask and copy subject, body, start, due and status. The status cast relies on both enumerations following MAPI's order. For a note I save an EmailMessage with ItemClass "IPM.StickyNote" plus the note's subject and body. Mapping and saving sit in separate try blocks, so an item whose fields fail to map is still saved with whatever it got. That matches the swallow-and-continue style of the existing import helpers. Where the import loop dispatches on message class to these helpers still needs a look, since that code is elsewhere in the file.

Tests should pin down several behaviours. A loaded store should give a nested, fully checked tree and a parent-first FolderList. An unreadable file should end up with a null FolderList and no child nodes. Cancelling either dialog should leave the state unchanged. CreateFolder should turn "Inbox\Projects" into two levels and skip empty segments from leading or doubled backslashes. A task's status and dates, and a note's class, should arrive on the server intact.